The gift panel class is hard to read for C# code. In init and setData it copies this into a local named self and calls its own methods through that copy. Every callback site checks cbFunc through a Boo runtime equality helper when a plain null comparison would do. We want the class to read like ordinary C#, matching the cleanup going on in the market panel next to it, while the behaviour stays exactly the same. That covers callback codes, when they fire, and the order of initialisation and data setup.

Right now init and setData each begin by assigning this to a local self and then call onGiftShowFinish, onGiftHideFinish, clearData and createGiftItem through it. The local is never reassigned and is used only as a call target, so it adds nothing. The show-finish, hide-finish, close and confirm paths each guard the callback with a negated Boo.Lang.Runtime.RuntimeServices.EqualityOperator(cbFunc, null) before calling cbFunc.Call with their code pair. Those pairs are 1 and 0, 2 and 0, 0 and 0, and 3 with currentSelectIndex.

The fix is simply to drop self and call the methods directly, and to write the guard as cbFunc != null. I'm not adding a copy into a local like obj, which the market panel's old code did, because the market cleanup is removing that pattern too. These are Unity main-thread handlers, so no other thread can clear cbFunc between the check and the call. The direct form reads better and keeps the two panels consistent. I leave the comments alone, since they still describe the behaviour. One is the note that status isn't MOVING during init, so the finish handlers don't fire cbFunc. The other is the note that pool index equals row index.

The one thing I need to be sure of is that the null comparison means the same thing. cbFunc is presumably a Boo.Lang.ICallable, an interface, and as far as I know it has no overloaded equality operator. That makes != null a reference check, which I believe matches what the runtime helper returns for a null right-hand side. I should still confirm the declared type of cbFunc. If it turns out to be a UnityEngine.Object subclass, Unity's overloaded == would change what counts as null for destroyed objects. Nothing else in the call order changes. init still calls both finish handlers before placing the handler at posHideStart, and setData still clears before it creates pooled rows.

Tests can be light. They should check that init with a callback set doesn't invoke it. When status is MOVING, the show and hide finish handlers should each call cbFunc once with the right code. Close and confirm should do nothing while sliding, and confirm should also do nothing without a selection. With cbFunc unset, none of these paths should throw. setData should still make the pool grow to match the data count.